A few local variable names in the menu and import code are unclear or misspelled (colwa, nuevho, lsite, _almXX). This makes the code harder to read and maintain. They should get names that say what they hold, and behaviour must stay exactly the same.

In this file, the column setup names the variable colwa for the "Fuente\nprincipal" column. That name says nothing about what it is. The sibling column already uses a clear name, colPeso, so renaming colwa to colFuente matches that pattern. Every use of the variable stays the same: Tag set to Columna.FuentePrincipal, MinWidth 150, MaxAutoSizeWidth 300, and the ShrinkAndGrow policy. The neighbouring files get the same clean-up: nuevho becomes nuevo, next to viejo; lsite becomes pesos, since it holds the single weight entry under key 0; and _almXX becomes alimento.

I am only renaming locals, not members, so nothing outside each method can refer to these names. There is no API to keep stable. The only real risk is missing one usage, and the compiler would catch that. I could use an automated rename for each case. No new test is needed beyond the project building and the existing column layout and move-up behaviour staying unchanged.